The scene-building harness no longer builds: the class holds both a static list of animation clip names and a helper method that attaches clips to a GameObject, and both are called Clips. C# does not allow a field and a method with the same name in one type. Beyond that, the scene has no pet prefabs, so anything that loads pets probably fails or logs errors. The main camera also gets an AudioListener the run does not seem to need. The wanted outcome is a harness that compiles, provides pets 1001–1003, and leaves the camera without a listener.

Right now the static class declares a string array named Clips, listing "Idle", "Run", "Attack", "Victory" and the rest. It also has a method Clips that takes a GameObject and clip names, and the setup calls it for the bodies, the animation packs and the camera. A static field and a method sharing one name in the same type is a duplicate definition, so the file cannot compile. Calls such as Clips(go, Clips) are ambiguous even in intent. I'll rename the array rather than the method. The method is called with literal names ("FadeIn", "FadeOut", "MaskFadeIn", "MaskFadeOut" on the camera) and from several places, so keeping its name touches less. Only two sites read the array: the Axe/Sword animation pack loop and Body(). Both need to point at the new name.

Next, pets. The setup registers bodies, weapons, effects and the PrefabManager, but nothing under the pet path. Game code probably builds pet paths as Const.PATH_PET plus a numeric id. I'll register empty prefabs for 1001, 1002 and 1003 through Host.Prefab, using that same constant so the path cannot drift from what the game requests. I'm assuming those three ids are the ones the startup path reaches. That still needs a check against the pet table or whatever code asks for them. If another id shows up, it will surface in Host.Errors, which the program already prints at the end.

The camera currently gets a Camera and an AudioListener. I'm dropping the listener. My guess is that something else in the run supplies one, or that the extra component only adds noise. I should confirm that no code looks one up on the main camera before removing it. The rest of the camera setup stays as it is: the "MainCamera" tag, the position at (0, 2, -10), the fade clips and the disabled Canvas/Lock node.

For verification, the first gate is that the project compiles. After that, a run should print the summary lines for gold, level, body, weapon, the event table rows and the language, though the event tables line now reads "fetched from" and the language line says "not chosen yet" when no language is set. The error count should show no new failures about missing pet prefabs or the camera. A test could pin down that each body and each animation pack ends up with the full clip-name set. It could also check that prefabs exist at the pet path for the three ids, and that the main camera has a Camera but no AudioListener.